The test helper that answers modal windows (message boxes or dialogs) has two faults. If a dialog is already open, it answers that dialog instead of a message box that opens on top of it, so the message box is never answered. Also, a helper that was set up but whose window never appeared keeps waiting and can later answer a window in an unrelated test. Tests should answer exactly the window they mean and not affect one another.

Today Modal_Bearbeiten starts a 200 ms Timer. On each tick it walks Application.OpenForms, stops at the first form whose Modal is true, and passes that form to Aktion. When a test drives a dialog such as the custom date range dialog from the main window, and that dialog then shows a MsgBox, the first modal form in OpenForms is probably the dialog itself. The helper meant for the message box then grabs the dialog, and the box is left unanswered. To fix this I take a snapshot of the open forms when the helper is called and only accept a modal form that was not in that snapshot. I considered matching by form type, but that would mean every caller names a type, and a MsgBox has none that is useful. The snapshot is simpler.

The second problem is a timer whose window never opens. It keeps ticking after its test finishes and may answer the next test's window. I keep every timer in a module-level list and add Modal_Aufraeumen, which stops them all and clears the list. Neuer_HomePfad calls it, so each test starts with no timers left over. Tests should cover a message box raised over an open dialog and show that a timer that never fired does not act in a later test.